Using the animation seek bar breaks two things. If the bar is open when the user saves as default, the saved repeat setting can differ from what the user chose. If the panel is closed with escape while the bar is open, repeat is not restored, and the next Seek press does not reopen the bar. Both should behave correctly.

While the seek bar is open, ModelAnimationController holds the user's repeat choice in `temp`, and `Data.Repeat` probably carries the seek bar's own value. `ApplyToDefault` saves `Data` as it is, so a save made with the bar open can write the wrong repeat. I will put `temp` into `Data.Repeat` just for the save when `seekBarToggleState` is set, then put the live value back. When the whole panel is disabled, `AnimationControlPanel.ResetChildPanels` closes the sub-panels through its own methods. The controller never learns of this, so `seekBarToggleState` stays true. Repeat is never restored, and the next Seek click probably toggles the bar "closed" when it should open it.

The fix is to route `ResetChildPanels` through the controller's `DisableSeekBarPanel` and `DisableAdjustSeekBarPanel`. The controller's `DisableSeekBarPanel` then restores repeat with `Data.SetRepeat(temp)`, but only when the bar was actually open, so closing twice cannot overwrite repeat with a stale `temp`. I am not patching the toggle check on the panel side. The test turns repeat on, saves with the seek bar open, and presses escape. It checks that `data.Repeat` is true and that the saved JSON has `"isRepeat": true`. It then reopens the panel and checks that the first Seek press shows the bar.